On the ERP page, a folder can be located by either program's executable name, so an Optima folder may reach the XL info service and an XL folder may reach the Optima one. Each service should read the executable the folder actually holds. Nothing checks this today.

There are two implementations of IErpInfoService, one in MidaNo.ServiceXL and one in MidaNo.ServiceOptima. Both expose GetSetupSystemInfoByPath(dir). Because the ERP page can find a folder by either program's name, a folder holding only "Comarch OPT!MA.exe" can end up with the XL service, and one holding only "CDNXL.EXE" can end up with the Optima service. The services are meant to read whichever executable is present, not assume their own. The only change is to the tests, so the production code is probably expected to do this already. The goal is to pin it down so it cannot quietly regress.

I will write one theory with two crossed cases, each pairing a service type with the other program's file name. I create each service through Activator so a single body covers both. Each case builds a fresh temp folder and copies the test assembly into it under the program name, so a real executable file exists to read. It then asserts that MainFolderPath equals the full path to that file. The folder is deleted in a finally block, so a failed assertion leaves nothing behind.